Saving a summary document is only checked for the page's text. On Mono/Linux the image folder paths are built with hard-coded backslashes, so the ladder picture may not land beside the saved page where its link points. Saved summaries should carry working pictures on every platform.

The summary dialog builds its working directory and the save-time image folder by joining pieces with a literal "\\". On Windows that works. On Mono a backslash is an ordinary file name character, so the folder name gets mangled and the saved page's image links probably point at nothing. The fix is to use Path.DirectorySeparatorChar in both places. I keep the trailing separator because file names are appended by plain concatenation. Path.Combine would be cleaner, but it would mean touching every caller that appends to fileSaveDir_. While I'm here, the Mono print fallback should use Utility.ShowMessageBox with the dialog as owner, not a bare MessageBox.

The menu test should pin this down. It first deletes any leftover MenuSummary-Images-* folders in the temp directory, so that Single() finds exactly the folder this save creates. Then it checks that ladderLogic.bmp exists in that folder and that the HTML holds an img src pointing at that exact path.